When a user rates a call and sends feedback, the rating never reaches the chat SDK. The feedback call only forwards the comments and an optional file, and the audio-quality rating always goes out as zero. The rating the user chose should be sent as the audio-quality rating. Existing callers that pass no rating must keep compiling and must keep working as they do now.

Today _SendCustomerFeedback hands _client.SendCustomerFeedback a hard-coded 0 in the audio-quality slot that follows the comments pointer. The remaining text arguments go as empty UTF-8 strings, and their numeric slots stay 0. The public SendCustomerFeedback and the interface method have no way to take a rating, so the call rating the helper already has in hand as callRating is dropped. I'll add a uint audioQualityRating parameter to the interface and the public method, defaulting to 0, and pass it through to the native call in place of the constant. I'll put it last and make it optional so every current caller compiles as before and still sends 0. I'll also update the doc comment to say the rating is now sent.

The helper has callRating as a string, so it parses it with uint.TryParse, falls back to 0 on failure, and passes the result by name as audioQualityRating. Empty, negative or non-numeric input then sends 0, the same as today. I'm not adding range checks on the value, because the valid range for this argument still needs a look. Any other implementers of the interface probably need the same parameter added. A test should confirm that the given rating reaches the native call's audio-quality argument, that omitting it sends 0, and that a malformed callRating sends 0.